The gallery list query returns wrong data in three ways. The in-date-range flag for each gallery counts date rows across every gallery in the requested list, so a gallery that has expired or not yet started still looks active whenever any other listed gallery is in range. The query uses a module ID in its permission subqueries, but that value is never supplied. And the cached result can hold a signed-in user's view/add/edit counts, which anonymous visitors then receive. Each gallery should get its own date status and correct permission columns, and anonymous callers should never see another user's permissions.

The method builds one SELECT over LanraVexGallery_Gallery joined to LanraVex_Gallery_Settings, filtered by GalleryID IN galList. Besides the gallery columns it computes NumberOfImages, the three permission counts CanView, CanAdd and CanEdit, and InDateRange. The first four subqueries are tied to the outer row through LanraVexGallery_Gallery.GalleryID. InDateRange is not. Its WHERE clause uses "GalleryID in " + galList, so every row gets the same number, the count of in-range date rows across all listed galleries. The comment above the query says this plainly, and it is wrong for any caller that uses InDateRange to hide a gallery that is outside its dates.

My fix is to correlate InDateRange the same way the other subqueries are: GalleryID = qualifier + LanraVexGallery_Gallery.GalleryID. I choose this over adding a join to the dates view with a GROUP BY, because the existing pattern already works for the other columns and keeps the DISTINCT and ORDER BY untouched. Once galList appears only in the outer WHERE, the comment about it following IN twice needs updating. The date comparison stays the same: EffectiveDate <= @currentDate, and ExpirationDate >= @currentDate or NULL, with @currentDate set to UtcNow.

The three permission subqueries filter on ModuleID = @ModuleID, but the command binds @UserID and @currentDate and I find no binding for @ModuleID. Without a value, SQL Server rejects the batch because the scalar variable is undeclared. I add it as an Int next to @UserID. I still need to check that a ModuleID value is actually in scope in this method, whether as a parameter or a field, and that it is the module ID the permission views expect.

Caching is the last problem. After the fill, the DataSet is always stored under key, whatever UserID is. The permission columns depend on @UserID, so a signed-in user's CanEdit or CanAdd can be served from the cache to the next anonymous caller until the entry expires. I could put UserID into the key, but that would create one entry per user and grow the cache. It is simpler to store only when UserID == -1, so a cached entry always holds anonymous permissions. I should also check how key is built and where the cache is read. If non-anonymous callers also read from that key, they would still receive anonymous permissions from it, which is a separate bug to look at.

Tests should cover these cases. Take two galleries in one list, one in range and one expired: InDateRange must be nonzero for the first and zero for the second. A gallery with a NULL ExpirationDate and a past EffectiveDate must count as in range. The query must run without a missing-parameter error and return permission counts for the given module. A call with a real UserID must leave the cache unchanged, and a call with -1 must fill it.